Physics objects never actually move. The per-step update damps and clamps the velocity but then puts the transform back where it started. Also, the box-vs-box overlap test reports its collision normal pointing the wrong way. Moving bodies should advance by their velocity each fixed step. The box normal should point from the second object toward the first, as the circle-vs-box case already does, so collision response pushes objects apart.

Right now the step method saves orgPos, multiplies _velocity by friction, and calls ClampVelocity with terminalVelocity. Then it assigns orgPos straight back to transform.position, so the velocity never turns into movement. The fix is to write orgPos plus _velocity times Time.fixedDeltaTime. That uses the damped, clamped velocity and the fixed timestep, not the frame delta, since this runs on the physics tick. A test should check the position after one step. With velocity 5.7, 0, 7.6 at 0.02s, the expected position is 0.114, 0, 0.152. It's worth checking separately that static objects still don't move.

In the box branch of TestOverlap, the "inside" case sets collisionNormal to (pos1 - pos0).normalized. That points from A toward B, the opposite of the circle-against-box convention. Swapping to pos0 - pos1 makes them consistent. The existing box test expecting 0.7071, 0, 0.7071 has to flip to negative values. Callers that resolve penetration along the normal probably need a look too.